The local array of qualifier rows for a target compound is called PeakQualifierRows. The rows actually come from the TargetQualifier table, not a peak table, so the name misleads anyone reading the signal setup and the qualifier loop. The array should be named after its source table, and behaviour must not change.

In this method I select qualifier rows from SuperDataSet.superDataSet.TableTargetQualifier, filtered by BatchID, SampleID and CompoundID and ordered by QualifierID. I keep them in PeakQualifierRows. The array's length plus one gives NSignal, because signal 0 is the target compound itself. Later a foreach walks the same rows to fill the qualifier signals. The word "Peak" suggests they come from TablePeak, which is wrong. Nearby code in other files is also moving from vague names such as cs2, hr2 and cell2 to names that describe the data, so TargetQualifierRows fits that direction.

The fix is a plain local rename. It needs to cover the declaration, the NSignal calculation and the foreach. The select string, the sort order and the +1 stay the same, so NSignal and the order of signals are unchanged. I don't expect other files to refer to a method-local variable, but I still need to check for any other uses of the old name inside this method. No new test is needed. Any existing test that checks NSignal or the order of qualifiers should still pass as it does today.